The alias `Rsd` for `System.Reflection.Assembly` in this update-manager utility is cryptic, so readers must look up what it stands for. It should read as `Assembly`, making the entry-assembly lookup obvious at a glance without changing any behaviour.

Right now the file aliases `System.Reflection.Assembly` as `Rsd` and uses it once, inside a try block, to fetch `GetEntryAssembly().Location` before passing that location to `FwUtil.ResetVersionInAppConfig`. The name `Rsd` is unclear and says nothing about the type. The other aliases nearby, like `Win`, `Properties` and `FwUtil`, are at least readable. I want the alias to carry the type's own name so the call reads as the standard reflection API.

I could drop the alias and add `using System.Reflection;`. But that namespace import would pull in every reflection type, and the file already uses `using` aliases, so renaming the alias to `Assembly` fits the existing style. I need to rename the one use at the call site as well. I should also check that nothing else in the file still refers to `Rsd`, and that the new alias doesn't clash with another `Assembly` name in this namespace. Behaviour doesn't change, and the empty catch still swallows failures, so a clean build is the main check.